A device upgrading from a version 3 database can fail to migrate. The step that splits each route's name into its number and letter breaks, so routes never get their number and letter. Such installs should start normally, with routes numbered from their names.

AddNumberAndLetterToRoute first adds the Number and Letter columns. It then picks routes with no number, parses each name, and saves the result with cn.Update(route). Update writes every mapped property of the current Route class, and that class now includes later columns such as MinDevVer, PayBySbp, SubTripRequire, SubTripAskOnline and ParentRouteId. For a database still at version 3, the later migration steps have not run yet, so those columns don't exist and the UPDATE fails. Adding all columns up front would blur the step order, so I'll have this step write only its own two columns with a raw UPDATE keyed on Id.

A test should build a version 3 Routes table by dropping the later columns and setting user_version to 3. It inserts "№12А Вокзал - Северный", starts the app, and checks the result is (12, "А"). Other migration steps that call Update or Insert with the full Route class probably carry the same risk and still need a look.